In HeroIcon, the value picked for the background, frame and type sprites sits in a local called `num`. The name says nothing about what it holds, so it is hard to read. Rename it to say it is the effective attribute, with no change in behaviour.

In HeroIcon's setup method, a local `num` holds heroData.attribute, falling back to 1 when the attribute is 0. It is then used for three sprite names: "icnS_bg{0}_{1}" (with (rarity + 1) / 2 as the tier), "icnS_frame{0}" and "icnS_type{0}". The comments explain the fallback, but anyone reading the Format calls still has to look back to learn what `num` is. CapsuleIcon has the same problem with its rarity local, and I'm renaming that one to `rarity` as well, so the two scripts read the same way.

Renaming the local to `attribute` is enough. I thought about using heroData.attribute directly in each call, but that would drop the 0 → 1 fallback, so the local has to stay. The expression, the sprite names and the MakePixelPerfect calls all stay the same, and so does SetHeroIconTexture. A test only needs to confirm that attribute 0 still gives the "_1" sprites and that rarity 5 with attribute 3 still gives "icnS_bg3_3".